Single export items built on ExportableElementBaseVM<T> already carry impact and dependency information, but code that works through the IImpactEtDependance interface cannot reach it. These items should be usable wherever that interface is expected, so impact and dependency handling treats them like other participants.

ExportableElementBaseVM<T> holds a readonly ImpactEtDependance field named _interaction. Its declaration lists VueModeleBase<T>, IICheckableArborescent, IExportableBaseVM<T>, IExtensionItemBaseVM and IElementArborscentRecherchable, but not IImpactEtDependance. So any code that filters or casts view models to IImpactEtDependance probably skips these leaf items. I would rather declare the interface on the base class than add it to each derived export item, because the state already lives in the base and every leaf item then gets it at once.

Before adding the interface I still need to check what members IImpactEtDependance requires. Those members probably have to be present on the class, most likely delegating to _interaction, and I need to make sure no derived class already declares a member with a clashing name or signature. A test should take a concrete subclass, check that it is an IImpactEtDependance, and confirm that the interface members report the same state that _interaction holds.